In the ExceptionReporter tests, each test that checks an uploaded error report repeats the same three steps: read the request body as UTF-8, answer the request with status 200, then deserialize the body into an ErrorReportPayload. The copies make the tests harder to read and easy to let drift apart. I want that handling written once and shared by both tests, with test behaviour and assertions unchanged.

Two tests repeat the same steps after they get an HttpListenerContext from NextRequest. They read ctx.Request.InputStream to the end with a UTF-8 StreamReader, call Answer(ctx, 200), and run a JavaScriptSerializer over the body to get an ErrorReportPayload. The EADDRINUSE test also asserts on ctx.Request.HttpMethod afterwards. The plugin-load test only uses the payload. I plan a private instance helper that takes the context and returns the payload. It has to keep the same order: read the body, then answer, then deserialize. The listener's reply should not depend on whether parsing works, and the request must be answered so the reporter can finish.

The helper takes the context as a parameter instead of calling NextRequest itself. That way the first test can keep its own ctx for the HttpMethod check, and the second test can pass NextRequest() in directly. The helper stays an instance method next to NextRequest. Answer is static and could be called from either kind, but NextRequest probably relies on instance state such as the listener. No assertions change, so the tests should still check the same things. They still check that the method is POST, that session_id and device_id are present, and that the plugin message appears as the single event. Nothing outside these tests needs to change.